In the level-select screen, the three star images on each level button are held in variables named b1, b2 and b3. These names say nothing about what they are. Give them names that show they are the level's star icons, so the star-display code is easy to follow. Behaviour must not change.

Inside TelaLevels, each unlocked level button gets its Image components with GetComponentsInChildren<Image>(). The entries at indices 4, 5 and 6 are the star icons. The code reads the saved star count from PlayerPrefs under "StarScore_" plus the level number, defaulting to 0. It turns on the first star when the count is above 0, the second when above 1, and the third when above 2. The problem is only the names: b1, b2 and b3 look like buttons. I will rename them star1, star2 and star3 and leave the indices, the PlayerPrefs key and the thresholds exactly as they are.

These variables are local to one block, so nothing outside this method refers to them. I keep the rename to this method and do not rework how the stars are found (for example, through serialized fields). That would alter the setup and is beyond a naming fix. No behaviour changes, so no new test is needed. A quick check of the level screen with saved scores of 0 to 3 should still show the same stars.